The house and shop screens cannot show how much ammo the player has for a given kind of weapon. When a weapon of that kind is carried, they should display a "loaded/total" ammo count, and show nothing when none is carried.

WeaponsData keeps two lists, CurrentWeapons and AvailableWeapons, each holding PropertiesWeapon entries with a Type (WeaponsKinds), CountAmmoInCage and CountAmmo. The existing lookups, such as CheckWeapon, search by subtype and fill in a ref argument. The UI only needs a display string for one kind. So I am adding a small method that takes a WeaponsKinds and walks AvailableWeapons backwards, the same way the neighbouring loops do. It returns CountAmmoInCage + "/" + CountAmmo for the first match found. It returns string.Empty when nothing matches, so the caller can bind the result to a text field without a null check.

There are edge cases. If several carried weapons share a kind, the last one in the list wins. An empty list gives an empty string. I am searching AvailableWeapons rather than CurrentWeapons on purpose, and the callers in the UI still need a look to confirm that is the list they expect. A test should pin down both results: for a carried kind, the exact "loaded/total" text, for example after PropertiesWeapon.Init has filled the maximums; for a kind not carried, an empty string.